Schema_PredefinedDataEntity loses its related column entity on a serialization round trip when LLBLGen serialization optimization is off. The related-entity navigator comes back null, though the column should survive. The related data should be written and restored in every mode except fast serialization. Code that passes these entities across remoting or caching boundaries relies on the navigator being present.

Right now both the deserialization constructor and GetObjectData check SerializationHelper.Optimization against SerializationOptimization.None. They only write and read the related column entity when some optimization is active. That is backwards. In the default, unoptimized mode the entity goes through standard ISerializable, and the navigator has to be handled by hand here. It is the fast mode that carries graph data through its own path, and there this hand-written block should be skipped. So with optimization off the column entity is never written, the constructor never reads it, and the navigator stays null.

The fix is to compare against SerializationOptimization.Fast in both places, so that every mode except Fast takes the hand-written path. Both conditions have to change together. The key written in GetObjectData must match the one read in the constructor, and if only one side flips, the reader looks for a value that was never written. I also update the constructor comment to describe the new condition. The existing rule that an entity marked for deletion is written without its column entity stays inside the same block, so deleted rows still do not carry the column. The other generated entities probably share this pattern and need the same check. A test should round-trip an entity with its column set under Optimization None and assert that the navigator is restored. A deleted entity should come back without the column. A Fast-mode round trip should still work.